Equipping a silver medal on a fight-team character applies its percentage bonus to the character's current stats, even when another medal is already equipped. The old medal's bonus is never taken off, and the new percentage is worked out on stats that already include it. Swapping medals therefore stacks bonuses and inflates HP, Ki, attack and defense each time. Swapping should replace the old medal's effect, so the stats end up as the base values plus only the new medal's bonus.

Right now hp2, ki2, atk2 and def2 hold the character's current stats. Each is multiplied by the equipment percentage (hp, ki, atk, def) and divided by 100, and the result is added to the Personagem_equipeluta1 row along with the new medal code in EquipeLuta_medalha_prata. No step looks at `medalha`, the medal already equipped, so its bonus stays in the stored values and also feeds into the new percentage. That is the stacking.

I'll take the old bonus out before working out the new one. When `medalha > 0`, I query Equipamentos for that Equip_cod and read Equip_HP, Equip_Ki, Equip_Atk and Equip_Def into local values that default to 0. With no medal equipped, or no matching row, those stay 0 and the result matches today's behaviour. The base stat comes from dividing the current value by (100 + old percent) after multiplying by 100. The amount written to the database is then the new bonus on that base minus the old bonus, which is current minus base. Since the UPDATE adds a delta, this one delta swaps the medal without a separate unequip write. The reader and command are closed and disposed, as the rest of the method does.

Integer division rounds in each step, so the recovered base can be off by one and repeated swaps may drift slightly. I'm keeping it simple for now. The `(int)` casts assume the columns come back as integers, which I still need to confirm for this database. A test should check three cases: equip medal A then medal B and get base plus B's bonus; re-equip the same medal and get a delta of about zero; equip with no prior medal and get the old result.